When a char array initializer gets turned into a string literal, elements written as plain numeric character codes come out mangled: their first and last digits are dropped. Only quoted char literals convert correctly. Numeric codes should produce the matching character in the resulting string literal so the converted output stays correct.

In this loop over `chars`, each trimmed element is appended to `stringLiteral` by taking the inner text with `Substring(1, Length - 2)`. That assumes every element is a quoted char literal like `'a'`. The loop already stops on `'\\0'` or a bare `0`, so numeric elements clearly reach this point. A value like `65` gets stripped to an empty string, and `104` becomes `0`. That corrupts the literal.

My plan is to check first whether the trimmed element parses as a non-negative integer, using `NumberStyles.None` with the invariant culture so signs, whitespace and culture-specific forms are rejected. A match gets emitted as a `\u` escape with four hex digits, which keeps non-printable codes valid inside the quoted string. Anything else falls through to the existing substring path. Codes above 0xFFFF would produce more than four hex digits and a malformed escape, so that case probably deserves a look. I also need the `System.Globalization` using. A test should cover a mixed array of quoted chars and numeric codes, terminated by `0`.